When an invoice is sent, the receiver identifier comes from the supplier party instead of the customer party. The user check and sending then target the sender's own VKN/TCKN rather than the actual recipient. Invoices should go to the customer identified on the invoice.

Right now, after cleaning the time zone from the content and re-encoding it as UTF-8, the code sets alici from faturaobj.AccountingSupplierParty. It takes the first PartyIdentification whose schemeID is "VKN" or "TCKN" and uses its ID.Value. That alici then probably feeds the CheckUserRequest and the send step. The supplier is us, the issuer, so we end up checking and addressing ourselves instead of the buyer. The fix is to read the same identification from AccountingCustomerParty. I'll keep the same VKN/TCKN filter and the same First() behaviour, and correct the comment so it names the customer party.

Edge cases stay as they are. A customer with neither scheme makes First throw, which lands in the general catch. If there are several matches, the first still wins. I should still check whether anything downstream assumed the supplier value. A test should use an invoice where the supplier and customer have different VKNs and assert that CheckUserRequest carries the customer's.